When the export target has no folder, for example just "rep.jpg", this image exporter leaves both the output folder and the base name unset. It should behave like the other image exporters: an empty folder and the whole trimmed name, so that exporting to a bare file name works.

The constructor trims strFile, turns backslashes into forward slashes and strips the extension when the last dot is past position 0. It then finds the last '/' and fills m_strPath and m_strName only when slash > 0. With no slash at all, slash is -1, and neither field is set, so both stay null. A slash at index 0, as in "/rep", is skipped the same way. Whatever later builds the output file name from the folder and the name probably gets null or a bad path then. The fix is to start m_strPath at "" and m_strName at the whole trimmed file before the slash check, so the existing branch only overrides them when a folder is present.

I'm choosing defaults over adding an else branch because it covers both the no-slash and the leading-slash cases in one place. I'm also correcting the comment that says the fields stay null. Tests should cover these cases. "C:\out\rep.jpg" should give "C:/out/" and "rep". "rep.jpg" should give "" and "rep". A name with no extension should keep its full text. A leading-slash path like "/rep.jpg" should give an empty folder and a name of "/rep".